The app's console-driven tests cover the Wi‑Fi fireplace, but the Bluetooth fireplace's settings have no coverage from the app's start. Tests are wanted for the safety, energy saving and dealer pages on a paired Bluetooth fireplace. Each should check that values reach the device and read back, so regressions in the Bluetooth path show up the way they already do for Wi‑Fi.

The test class has helpers that walk the Wi‑Fi fireplace from the list to its Control page and return that page. Nothing does the same for a Bluetooth fireplace. Several new test groups each need a paired, connected Bluetooth fireplace before they can open Settings. Because of that, I make AppTests partial so the groups can live in their own files and share the helpers. I also add one helper that puts a BleFireplace into Host.Radio.Fireplaces under its lock. It taps "Plusteken" on the list, or on a list the caller passes in, presses the pairing page's Button, then taps the fireplace by name. It waits for "== Control ==". I keep it as one shared helper so the pairing steps are not copied into each test file.

Reaching the Control page is not enough. The page can appear before the link is up, so the helper also waits until GfpApp.Gfp reports IsConnected and the fireplace's FireplaceMode has a value. Without that wait, a test could write settings before the first read-back and fail at random. The helper adds the fireplace but does not remove it. Callers have to remove it in a finally block, as the safety tests do. Those tests then pin down the written bytes in the GATT characteristics and the values shown after going back.